In the table view page builder, the local flag that records whether anything sits above the table is called `threwCellContents`. The name says nothing true about what it tracks, which is whether a search bar or a rendered header view comes first. This makes the layout logic hard to follow. The flag should be renamed to match its meaning, with the page looking and behaving exactly as it does now.

The flag starts false and is set to true in two places. One is when `IsSearch` is on and a `SearchBar` gets built. The other is when the renderer returns a non-null view that goes into the layout. Its only reader is the `AdvancedTableView` setup, which picks `LayoutOptions.EndAndExpand` when something precedes the table and `FillAndExpand` when nothing does. So it really means "has header". I'm renaming it to `hasHeader`. I'm not restructuring it, for example by deriving the value from the layout's child count. That kind of change could alter when the flag becomes true, and this is meant to be a pure readability fix. Every assignment and the one read stay exactly where they are.

In the same spirit I'm making the related button code in another file more consistent. `KeyButton` becomes camel-case `keyButton` there, with no behavioural change. Nothing is exposed outside the method, so no callers need updating. A test only needs to confirm the vertical options still come out right in the three cases: search enabled, a header renderer returning a view, and neither.